The end-to-end print test for the external printing path can't be trusted. It can grab a PDF that cups-pdf hasn't finished writing. Its ink check passes on a nearly blank page. The test also never really exercises external printing, because the internal path still runs even when the external option is switched on. The test should wait until the whole job has been printed. It should then check that the page count matches and that the first page has real visible content.

Right now WaitForPdf polls the cups-pdf output directory. It returns the newest PDF written after the start time as soon as that file has a nonzero length. Nothing checks whether the print job is still queued, so it can pick up a file that is only partly written. The page count from pdfinfo would then be wrong. I'll make each poll first ask lpstat -o. If the queue still lists jobs, the poll sleeps and moves on to the next iteration. The existing bound of 120 iterations and the timeout exception stay as they are. That way a job that hangs still ends in a timeout and not in an endless loop. DarkShare renders the page at 10 dpi and counts pixels below brightness 0.5. At that resolution thin report lines blur into grey and barely reach the threshold. I'll raise the render to 30 dpi and count everything below 0.9, so the measure becomes the share of pixels that are not white.

In the test, the assertion goes from "greater than 0" to "greater than 0.01". A stray speck then no longer counts as a printed page. The reflection that flips ExtPrinting is awkward, so I'll cast the field to a Toggle and set isOn directly. In Print_Script, InternalPrinting still runs even when ExtPrinting is on. I'll short-circuit it so the external path actually runs. The Pages helper also gets simpler: it keeps only the regex on the pdfinfo output.